The data manager has no entry for the character title configuration table, the one stored at Data/Chara/title_config.cfg.bytes. It is never created, never loaded and has no path mapping, so code that needs character title settings has no way to reach them through GameDataManager the way it reaches the achievement, balloon or banner tables. I want that table registered as a regular game-data kind. It should be created with the other tables, loaded in the main load pass, and exposed through a static accessor. Callers can then read it like any other configuration.

GameDataManager keeps one slot per DataType enum value. The end of that enum is a count kind used only to size the table. Each kind gets an instance through SetGameData and a typed static property built on GetGameData. It is read through LoadGameData in the load list unless deliberately left out of it, and the path switch maps it to a file path. The achievement group (AchieveConfig, AchieveTitleConfig, AchieveTitleText) is wired in all four places. The character title configuration is in none of them, so nothing can reach it.

The fix is to add one kind and touch each of those four places. I add the enum value after DataVersion and before the count entry. That keeps the existing values where they are, in case anything stores or indexes them by number, and it grows the count by one so the table is sized for the new slot. Construction sits with the achievement entries and makes a GDSTitleConfig. That class probably exists already, or arrives alongside this, and needs a check. The accessor, TitleConfig, sits next to AchieveTitleConfig. It is a separate thing from the existing TitleText property, whose comment says it is backed by the AchieveTitleText slot. Its name must not suggest it shares that slot. The path is Data/Chara/title_config.cfg.bytes, with no language placeholder, because this is configuration and not text.

I could reuse the AchieveTitleConfig slot instead, but that one reads Data/Achievement/title.cfg.bytes. Mixing the two formats in one loader would be fragile, so a separate kind is cleaner. The load list has a comment saying some kinds are deliberately left out. This table belongs in the main pass because it is small and global. If the file is missing, the loader probably leaves the table empty, as it does for other tables, but I should confirm that.

A test should check that GameDataManager.TitleConfig is non-null after construction and is a GDSTitleConfig. It should also check that the new kind resolves to the Data/Chara path. It is worth asserting that the neighbouring kinds still resolve to their old paths, and that TitleText still returns the achievement title text.